After login, the signed-in user's email address, full name and location are written to app preferences as plain readable text. These personal details should be stored in encrypted form instead, while the app keeps showing the correct values wherever it reads them back.

When the login flow finds the matching user by UserID, it copies fields from user.UserPreference into Preferences. EmailAddress, FullName and Location go in as raw strings under keys such as "LoggedInUserEmail". I plan to pass those three strings through AesOperation.EncryptString, keyed with Core.Config.ProdSubscriptionKey, before storing them. The helper and key are already available, so I am not adding a new mechanism. I leave the non-personal settings as they are: UseCelsius, DeleteDownloadAfter and PDFLanguage are flags or options, not identifying text.

The larger task is elsewhere. Every place that reads these three keys probably needs to decrypt them now, or it will show ciphertext. I still need to search for those readers. Values saved in plain text by an earlier build would also fail to decrypt, so readers should probably handle that or clear stale entries. A null or empty Location or FullName needs checking against what EncryptString accepts. A test should store known values, read them back through the decrypting path, and get the originals. It should also confirm the raw stored preference differs from the plain input.